On the email settings page, the SMTP test sends with the wrong credentials: even when a user name and password are entered, the client is also told to use default credentials. The saved configuration is also reloaded after a failed save, which hides what the user typed. Test mail should use the entered account, and the form should reload only after a successful save.

Right now the save handler calls SetConfiguration in a finally block. So the form refreshes after every outcome, including the catch path that shows the "Server IP" alert. After a failure the user sees the stored values instead of what they entered and has to retype them. I'm moving SetConfiguration into the success branch, right after the green "Email configuration was saved successfully" message. Failures then leave the inputs as the user typed them. The else branch doesn't call it either, so an unsuccessful check also keeps the input. That looks intended, but it needs a look.

In IsPermittedToSendMail, when both userName and password are non-empty, the code sets UseDefaultCredentials = true and then assigns a NetworkCredential. Setting UseDefaultCredentials works against the explicit credentials, so I'm dropping that line and keeping Network delivery plus the NetworkCredential. A test should check that a good SMTP account passes, and that an exception leaves the form fields unchanged.